The city guide service in SharedMobileData.Implementations.Services has several misspelled local variable names. They appear in the distance calculation for a single guide and for whole categories, in the bookmark sync over cached categories, and in the bookmark list builder. The misspellings make the code harder to read and harder to search, and they invite copying into new code. I want these locals spelled correctly and consistently across the service. Runtime behaviour, the public surface, and the cache handling must stay exactly as they are.

Four local names in this service are misspelled. In the single-guide detail path and in the per-category distance loop, the guide's coordinates go into a Position named cityGudePosistion, which is then passed to CalculateDistance in kilometers. The bookmark sync method reads cached CityGuideCategory data into lastCategoryies. It walks that data against the live Categories with an inner loop variable innerguid, copying IsBookmarked across when the Ids match. The bookmark list method collects bookmarked CityGuideShortModel items into bookmars. None of these names is wrong in behaviour, but each one reads badly and trips text search.

I will rename them to cityGuidePosition, lastCategories, innerGuide and bookmarks. All of them are method-local: variables declared with var, or foreach iteration variables. So the rename stays inside each method body and nothing outside the file can depend on them. I considered doing a wider cleanup in the same pass, for example the null-conditional in foreach over category?.CityGuides, which would still throw on null. I am leaving that out on purpose because it would change behaviour and belongs in a separate, reviewable step. The explanatory comment about the failing cast in the detail path stays exactly as written, and so does the surrounding control flow.

The only risk is a rename that misses a use and either breaks the build or, worse, binds to some other identifier in scope. Within each method I have to check that every reference moves together. That covers the Position construction and the CalculateDistance argument in both distance blocks, the null check, the foreach and the comparison/assignment in the sync loop, and the AddRange and return in the bookmark builder. The new names must not shadow a field or parameter. I should check whether the class has a member called bookmarks or cityGuidePosition; if one exists, the local would hide it silently.

Nothing else has to change, since nothing here is public. Existing tests for distance calculation, bookmark syncing and bookmark listing should still pass unchanged. Those tests should confirm that distances are still set from guide coordinates, that IsBookmarked is still carried over from cache by Id, and that only bookmarked guides are returned.